The simulation and presentation code spells common fixed-point constants as raw bit patterns, such as SimScalar.FromRaw(0), FromRaw(0L), FromRaw(4294967296L) and FromRaw(2147483648L). A reader has to know the 32.32 layout to see that these mean zero, one and one half. This makes the lich creep progress clamp, the regain and burn status resets, and the status-exit events hard to check at a glance. I want these literals written as named SimScalar values that read as zero, one and half. Behaviour and determinism must stay exactly the same, and the same cleanup should cover the other files that use these patterns.

Today the creep radius code computes progress as the time since h.LiveTick divided by total. It clamps that into a range written as FromRaw(0) to FromRaw(4294967296L), and when total is zero or fewer ticks it falls back to FromRaw(4294967296L). The per-player status tick zeroes RegainPool when RegainTicksLeft runs out and zeroes BurnStored when BurnTicksLeft reaches zero. It emits PlayerStatusChanged for burn, chill, shocked, blind and brittle exits with a FromRaw(0) amount. None of this is wrong. The problem is that 4294967296 is 1L << 32, and only someone who knows the format recognises it as 1.0. Elsewhere 2147483648L is the value one half.

I plan to use named members on SimScalar: Zero, One and Half. These are more readable than a raw value with a comment next to it, and a comment can drift away from the code it describes. Each name has to resolve to exactly the same raw bits: Zero is 0, One is 1L << 32 and Half is 1L << 31. That way the tick results and the emitted events are bit-identical, which matters for a deterministic sim. If SimScalar does not already have these members, I add them as static readonly fields or expression-bodied properties, and I confirm that they are usable in the same spots.

I should not go further than these three names. Other raw constants stay as they are in this pass, for example FromRaw(74961320L), which looks like a degrees-to-radians factor, and FromRaw(3865470464L). Naming those needs a decision about what they mean, which is a separate change. The arrival aim offset written as FromRaw(1L << 32) can also stay as it is. One local in the hound tomes code is named Zero and is assigned SimScalar.Zero. That is fine because the access is qualified, but I should check that it still compiles without shadowing trouble.

A test should pin SimScalar.Zero, One and Half to raw values 0, 4294967296 and 2147483648. For the creep radius, a test should check three cases. With total <= 0 the result equals LichCreepFrom interpolated at full progress. At the live tick progress is zero. Well past the grow time progress clamps to one. The status tests should check that RegainPool and BurnStored become exactly zero, and that the exit events carry a zero amount with codes 1, 2, 3, 5 and 7.